Code across the solution refers to the LR500 logger models and to LR5092 status values by names this namespace does not define: model names such as LR5001_10M, TypeLR5092 or LR5071, the ModuleKind and LR5000ModuleKind constant sets, a status value 0x04000000, and OK, Success or LR5092_SUCCESS for the success status. Those callers do not compile. Each of these names should be accepted and should mean the same model number or status as the existing names. Anything that turns a model number into its display name must still return the canonical name, such as "LR5001".

Today LR500ModelKind has exactly one name per model number, so ToString on a value gives a predictable name. The LR5092Status enum has one success value, LR5092_OK. Callers elsewhere probably expect several extra names for the same numbers. The cleanest fix that keeps the numbers authoritative is to add enum members that alias the existing ones, for example LR5001_10M = LR5001, TypeLR5092F = LR5061, and LR5071 and LR5081 both equal to LR5051. I define every alias in terms of an existing member rather than a literal, so the values cannot drift.

The catch is that once a value has several names, Enum.ToString may return any of them. The name mapping that returns LR500ModelKind.LR5001.ToString() and similar therefore has to switch to nameof(LR500ModelKind.LR5001), which is fixed at compile time. I still need to look for other ToString or Enum.GetName uses on LR500ModelKind and on the status enum, including logging or UI text. After OK, Success and LR5092_SUCCESS alias LR5092_OK, printing a status may no longer say "LR5092_OK".

The ModuleKind and LR5000ModuleKind names cannot go into the enum as aliases. LR5000ModuleKind uses LR5021 for the model that LR500ModelKind calls LR5031, and it uses LR5019 and LR5045 for others. A same-named enum member would clash or silently mean a different model. So I will make them separate static classes of int constants, cast from LR500ModelKind. Being constants, they also compare directly against int fields like ModuleNum and work in switch cases. The doc comment should state the 102, 103 and 106 renaming so nobody "fixes" LR5000ModuleKind.LR5021 to match the enum. The status enum that ends with LR5092_Not_Remov = 5 also needs a member with value 0x04000000. Its name, _0x04000000_1602FromBack, is unclear, but it is what the caller uses. Its value does not collide with the small existing values.

A test should pin down that the model-to-name conversion still returns "LR5001", "LR5051" and the other canonical names for their numbers, and "-1" for None. It should also check that the aliases equal their targets, for example that LR5000ModuleKind.LR5021 equals (int)LR500ModelKind.LR5031. The XML round-trip test, which compares LR5092Status.LR5092_OK and casts model kinds to int, exercises the numbers rather than the names, so it should keep passing unchanged.